Nothing checks what happens when the user closes the main window, even though the "closeAction" setting decides whether the app hides to the tray, minimizes, or quits. A regression here could silently lose the tray icon or end the app unexpectedly. I want tests that pin down three cases: the default with a working tray, a tray preference when the tray can't be shown, and an explicit "quit" choice.

CloseActionCoordinator already takes the settings store, a tray controller and a shell host, and its HandleCloseRequested returns whether the window close should be cancelled. The untested behaviour is this. With no "closeAction" stored it should hide to the tray and cancel the close. When "tray" is chosen but the tray cannot be shown, it should fall back to minimizing to the taskbar and still cancel. With "quit" it should call Quit and let the close go through. The fallback case matters most, because on a desktop without a working tray a hidden window would leave the user with nothing to click. I'm probably relying on the coordinator calling TryShow on the tray controller and checking the result, and I still need to read its code to confirm.

Rather than mock each interface separately, I'll write one small private fake that implements both ITrayController and IShellHost. It records the last shell action as a string, and TryShow returns a value set in its constructor. Its events are no-op accessors, so no unused-event warnings appear. A Theory with three rows covers the default, fallback and quit cases. Each row asserts both the return value of HandleCloseRequested and which shell method ran. The existing Store() helper provides a disposable settings instance. The test file needs the Platform.Tray namespace imported.